Two problems show up on the board's panel. First, the scope is handed currents that are already multiplied into display units (a 150 nA reading arrives as 150). Any scope-side scaling then applies on top, so the strip chart and the current readouts can disagree. The scope should receive amps, and the drawn strip should still show the same numbers as the readouts. Second, the external bias box on the Diagnostic page is partly covered by the calibration tabs at the bottom of the page. Both the bias set point and its readback need to be fully visible.

Today the readback loop sets each CurrentReadbacks[i].Value to (AvgVal[i] - Zeroes[i]) times scaleFactor, then passes those scaled values to AddValues. The scope's LatestPlottedData therefore holds display units, and the existing test asserts LatestPlottedData[2] is about 150. That only works because nothing else scales the data. Once the scope applies its own DataScaleFactor, the plot would be scaled twice. So I want AddValues to get the raw zero-corrected amps and leave the scaling to the scope, which matches how the comment now describes it.

The test has to pin down both sides. LatestPlottedData[2] should now be 150e-9, with a tolerance in amps rather than nA. I also want to check what is actually drawn. I'll switch the scope to strip mode through PlotModeStripButton, take Plots[2] of its scatterGraph1, and require at least two Y points with the last one near 150. This probably exercises the scope's scaling path, not just the stored data.

For the bias box, ExternalBiasGroup sits at (334, 244), where tabControl1 docked at the foot of the Diagnostic page overlaps it. Moving it up beside the trigger panel at (516, 8) clears it. The test should select DiagnosticTabPage, let layout run with Application.DoEvents, and then check two things: the group's bounds do not intersect tabControl1, and they lie within the page's client rectangle. That rules out moving it off-page as a fix. The existing set point and readback assertions stay as they are.

While in the designer code, I'll also give CapacitorCombo its two real entries, 100 and 10000, in place of the single empty item.